Two audio classes each start a background task that waits on the device for a "played" or "stopped" answer and then raises Completion on the main thread. This wait-and-notify logic is duplicated. It should live in one place so both classes behave the same and stay in sync.

Right now, after starting playback, each class calls Task.Run and blocks inside it on DeviceHook.Ask("played", null, null). If the answer is anything other than "stopped", it marshals Completion onto the main thread with Device.BeginInvokeOnMainThread. The same block sits in both this class and the file-playing class. That means any fix to the threading or to the stopped check has to be made twice. I want a single DeviceHook.WhenPlayed that takes a callback. It should own the wait, skip the callback when the answer is "stopped", and invoke it on the main thread. Each call site then becomes one line, and System.Threading.Tasks is no longer needed in either file.

WhenPlayed itself still needs writing in DeviceHook, and I should check for other callers that use the same pattern. The callback must not run when playback is stopped first, and it must run on the main thread. A test should pin down three things: Completion fires once on a normal finish, it does not fire after a stop, and the caller is not blocked.